The registry helper spells out the per-user settings root path ("Software\Calberia Japan Inc.\CALSMASTERフォトXMLビューア\") by hand in four places: once in the writer and once in each of the three readers. If one copy drifts, settings get written to one key and read from another, and the viewer silently falls back to defaults. The root path should be defined once and shared so that every read and write agrees. Behaviour for existing users' keys must not change.

Right now the writer calls CreateSubKey on HKCU with the full literal root plus dir. The object reader and the two int readers each call OpenSubKey with the same literal plus dir, read-only. Nothing enforces that these four strings match except careful copying. The same kind of cleanup is going on elsewhere: the SharpDX and authenticity-check DLL names, the SVG tag names and the rotation codes are all moving to the shared Constants class. So I'll add a root-path constant there, Constants.REG_PATH_ROOT, and use it in all four calls. I won't add a local const or private helper here. The shared class is where the other moved literals go, and other code may want the same root later.

The constant has to keep the trailing backslash, because callers still concatenate dir directly onto it. It must also match the old text exactly, including the Japanese product name, or existing settings will seem to vanish. I'll keep the try/catch blocks, the null-key early returns, the defaultValue fallbacks and the using blocks as they are. Other places that might build the same path by hand still need a search. A useful test writes a value through the setter with some dir, reads it back through each getter, and checks that the key lands under the same HKCU path as before. It should also confirm that reading a missing dir still returns null or the default.